The test setup rewrites the app config's "TorriTia" connection string itself because Common.setConfigConnectionString builds a string with integrated security, which makes Mono's SqlClient attempt Kerberos and fail. The shared helper should produce a SQL-login string usable on Mono, so tests and app share one path.

The test fixture currently opens the exe configuration and writes cn.ConnectionString into the "TorriTia" entry. It then saves the file and refreshes the connectionStrings section. Its comment explains why it avoids Common.setConfigConnectionString: that helper writes Trusted_Connection=True and Integrated Security=True next to the User ID and Password. On Mono that sends SqlClient down the Kerberos path, so the login fails. The duplication exists only to work around the helper.

The better fix is to make the helper emit only User ID, Password, Initial Catalog and Data Source. Then the fixture can call it with cn.DataSource, DatabaseName, Login and Password, and the workaround can be deleted. Otherwise production code keeps a string that fails on Mono. The helper still needs a "TorriTia" entry in the config, or it throws. I should check whether any other caller relies on integrated security. A test should confirm that, after setup, the saved connection string has no integrated-security keys and actually opens the test database.